The constant in the revive script that caps free video revives in infinite mode has a misspelled name, "INIFINITE". It reads like a typo and is hard to search for. Spell it correctly everywhere it is used, with no change in behaviour.

The Revive class defines a private constant set to 1 with the comment "this many free revives, then you have to pay". The code that decides whether reviveVideoButton becomes interactable compares infiniteVideoRevives against that constant. The name is spelled MAX_INIFINITE_VIDEO_REVIVES. Anyone grepping for "INFINITE" to find the infinite-mode limits misses it. This is purely a naming fix, so I rename it to MAX_INFINITE_VIDEO_REVIVES and keep its value and its comparison the same.

Because the constant is private, only references inside this class need updating. The declaration and the interactable check are the uses I know of, but I'll search the file for any others so it still compiles. The condition itself, Infinite && infiniteVideoRevives < MAX || !Infinite, stays exactly as it is. The existing comment already explains how && and || group there, so I won't add parentheses or restructure it. No new test is needed. A successful build plus the unchanged revive behaviour is enough.